When a video's metadata cannot be read, asking for its size, creation date or location throws a null reference error. Duration already falls back to zero in that case. The other properties should also degrade gracefully, so unreadable videos can still be handled by the uploader.

The constructor wraps `metadataProducer` in `_lazyMetadata`, a `Lazy<VideoMetadata>`. It then builds `Size`, `Created` and `Location` as lazies that read `_lazyMetadata.Value.Size`, `.Created` and `.Location`. The comment says the producer yields null when the metadata cannot be read. Duration already handles that case by reporting zero. The other three dereference the null value, so evaluating any of them throws.

I'll use null-conditional access on `_lazyMetadata.Value` in all three. `Created` is already `DateTime?`, so it naturally becomes null. `Location` is a reference type and becomes null too. Callers of `Location.Value` probably need a look to confirm they tolerate null. `Size` needs a concrete value, so I'll fall back to a default `new MediaSize()`. That assumes the parameterless constructor yields an empty or zero size, which is worth checking.

A test should feed a producer that returns null. It should assert that `Size` is the default, `Created` and `Location` are null, and nothing throws. It should also check that valid metadata still passes through unchanged.